The program settings form does not build or run against Mono's Windows Forms. Its `Timer` reference is ambiguous, a namespace import is duplicated, and its folder picker sets a property Mono lacks. The form, including the save-message timer and folder browsing, should work under Mono as it does on .NET.

`ProgramSettingsForm` imports `FendaTor.UI.Controls` twice and declares `_saveMessageTimer` with the bare name `Timer`. That name is probably ambiguous with a threading or timers `Timer` in the build I am targeting. I will spell out `System.Windows.Forms.Timer` instead of adding an alias. This matches what I am doing in `NewsSlideController`, where two timers get the same treatment, and it makes the WinForms timer explicit. Both `FendaTor.UI.Controls` imports probably serve no purpose, so I drop them. Before that I still need to confirm nothing in the form depends on that namespace.

The folder picker sets `UseDescriptionForTitle`, which Mono's `FolderBrowserDialog` probably does not have. Keeping it would fail to compile or throw a missing-member error at runtime, much like the `DpiChanged` and `DeviceDpi` problems I am working around elsewhere. I will remove it. The trade-off is that the dialog title no longer shows the description text. The description itself is still passed, as are `ShowNewFolderButton` and the 2200 ms interval. A test should check three things: the form opens, the save message still clears on its timer, and the folder dialog shows under Mono.